The CareDesk triage assessment test helper has grown options nothing needs. Every test uses the same visit date, so the optional date argument on the query builder is noise, and a leftover page-URL constant looks unused. The helper should get simpler while every test keeps opening the page with the same query string as today.

Today `TestCase.Query` takes an optional `visitDate`, defaulting to "05/12/2026", then an optional `ptNo`. It builds Pt_No, VisitNo, DoCode and VisitDate from the test's patient, visit and doctor code. The one caller I know of that passes a date, `SavingCreatesTheEntryThenUpdatesIt`, passes that same default. So the parameter adds nothing. I plan to fix the date inside the string and keep only `ptNo`. `PageUrl` also looks unused now. Before I drop it I still need to search the test project for any reference.

The risky part is argument position. Once `visitDate` is gone, a call like `Query("...")` binds its string to `ptNo` instead of the date. If any caller still passes a date by position, it would still compile but quietly send a bad Pt_No. I have to go through every caller of `Query`. Calls that name `ptNo:=` keep working, and the triage test changes to `Query()`. The existing tests are the check here: each should produce the same query string and still save and reload the note as before.